The serialization context for the KSeF models is hard to read and review. It uses opaque two-letter members throughout. Property-name values carry names like rk, rl and su, and cached type-info fields carry names like nq, nr and ok. Nobody can tell from the serializer methods which JSON property is being written or which type a field caches. The aim is for these members to carry descriptive names that match the JSON property or the model type. The serialized output and caching behaviour must stay exactly the same, so that future edits and code review are practical.

Right now the write handler for the invoice header calls writer.WriteString and writer.WritePropertyName with members named rk through ru. The typed type-info properties lazily fill fields like nq and nr through Options.GetTypeInfo. The behaviour is fine. The trouble is that nothing in these names says what they stand for. When I read the header serializer I cannot check that InvoiceReferenceNumber is paired with the right JSON name without tracing each member back to its declaration. The same holds in the session response and the payment-identifier response writers, which use su through tb and ok and oi.

I want a mechanical rename with no change in behaviour. Property-name members become PropName_ followed by the JSON name, for example PropName_invoiceReferenceNumber, PropName_subjectBy and PropName_octetStream. Backing fields become an underscore plus the type name, for example _InvoiceHeaderArray, _InvoiceQueryParamsDetail and _SessionResponse. Nullable and array forms get Nullable and Array wordings. I considered adding comments beside the cryptic names instead, but comments drift and do nothing at the call sites, and the call sites are where the confusion is. A consistent prefix scheme also keeps the property-name members apart from the type-info fields, which share the partial class.

The rename crosses several files, because the KSeFContext partial class is split among them. Members like PropName_timestamp and PropName_referenceNumber are shared by more than one serializer, so they have to be renamed in the same step everywhere they are used. Otherwise the build breaks. Each declaration needs renaming along with every use: the block of backing fields, and probably the static declarations of the property-name values wherever they live. I still need to find those declarations, and I need to search for any stray uses in the files I haven't edited yet. The lazy-initialization pattern stays as it is. Some getters use the null-coalescing assignment form and others use the explicit ?? with assignment form, and both just get the new field name.

There are a few edge cases. A new name must not collide with an existing member, especially the public typed properties such as SessionResponse, InvoiceHeaderArray and NullableDateTime. That is why the backing fields carry the leading underscore. For the property names, only the identifiers should change, never the encoded string values. Mixing up two names, for example net and vat, would compile and silently swap JSON keys. So I'll pair each handler call with its model property carefully, as in value.Net with PropName_net.

A round-trip test should pin the output down. It would serialize an InvoiceHeader, a SessionResponse and a payment-identifier response with distinct values in every field, then compare the exact JSON text, including property order and the null handling of OctetStream. The same test should confirm that repeated reads of a typed property return the same cached instance.